The layer-manager and radial-menu compile code no longer builds against the current macro helpers and virtual-button enum. Several calls to AddCustomMacrosToList, AddMacrosToList and CompileActivators pass boolean arguments by parameter names that those methods no longer declare. The radial-menu sector code still refers to the enum member VirtualGlobalAnalogButton16, which is no longer the name for the first radial-sector button. These call sites need to compile again and do the same work as before: the same sector button numbering, the same skip macro and the same activator macros.

Today this file calls into three helpers with named booleans. The skip macro in the layer manager goes through AddCustomMacrosToList with `inverted: true, "skip"`. CompileRadialMenuSectorMappings calls CompileActivators with names like `extractKeyboardBindings:`, `trace:` and `stickMergeFunctionality:`, and calls AddMacrosToList with `inverted:`, `continuesTurboEnabled:`, `forcedFeedback:` and `tapDescription:`. It also takes its base button from `VirtualGlobalAnalogButtonEnum.VirtualGlobalAnalogButton16`. Each main sector owns a run of 8 buttons, so main 2, sub 3 resolves to base + 19.

The cause is that the helpers' parameter names have moved on. AddCustomMacrosToList now ends in `uint flags, uint featureFlags, bool allowDuplication, string traceWriteTag`. There is no `inverted` parameter, so the named argument fails to bind. The same probably holds for the other two helpers, since sibling call sites are being changed the same way. The enum has the same kind of problem: the first radial-sector slot now goes by `RadialMenuSectorFirstIndex`, much as the trackpad mouse slots are now `TrackPad1` and `TrackPad2`.

I could rename each named argument to whatever its parameter is called now. But several of those names are unclear, and a later rename would break the calls again. Passing the booleans by position is the smaller change. It puts each value in the same slot it already fills, and the literals stay in their existing order. The cost is readability. I'll keep the nearby comments: the FeatureFlags 0-to-32 replacement, the macroCounter cap and the sector layout, so the intent stays visible. In that layout comment I replace the old member name with the new one, and the arithmetic stays the same.

Position is where the edge cases are. For AddCustomMacrosToList I count the arguments: four zero button/mask pairs, then maxVarNumber 202, macroDelay 0, flags 0, featureFlags 0. The `true` then lands on `allowDuplication`. That means the skip macro's press and release bytes are always appended and never folded into an earlier identical pair. I need to confirm that is right for the skip macro and not just a leftover from the old meaning. I should also check that the leading mode argument, 0u, still matches the mode parameter's type. For CompileActivators and AddMacrosToList I need to check the parameter order, not just the count, so that each literal still reaches the parameter it used to reach. The `false` just before `empty2 + "(Activator)"` was already positional.

Other files need the same treatment: any caller of these helpers or of the old enum names. In the mask-condition code, named `skipMasks:`, `isMask:` and similar names become positional. The trackpad code moves to `TrackPad1`/`TrackPad2` and passes `controllerType` to `TrackPadSpringVirtualMouseReleaseTrackball`. A project-wide build is the real check that nothing still uses a stale name.

A test should pin the sector numbering. With subMenuSectorIndex −1 the button is RadialMenuSectorFirstIndex + main × 8. With a sub index, that sub index is added, so main 2, sub 3 gives base + 19. It should also check that the layer manager's skip macro is registered with maxVarNumber 202 and trace tag "skip". Then that a radial sector with FeatureFlags 0 produces an activator macro carrying 32. And that the compile returns false with the TotalMacroSizeError trace when AddMacrosToList reports that the table is full.